The DAL service classes use inconsistent local and parameter names for the same idea. A fetched result list is called p, m, List or ListModel, and a list parameter is called model. This makes the code harder to read and review. Rename these for consistency without changing behaviour.

In this ProductConfig service, InsertList takes an IList<ProductConfig> but names the parameter model, which reads like a single entity. GetModelbyId stores the result of GetAllList(1, model => model.ID == Id, model => model.ID, false) in a variable called p, then checks it for null and non-empty and returns the first element. The sibling services for ShopConfig, ShopCart, ProductSku and UserAddressHistory use the same pattern under other names: List, m, ListModel and p. I want one convention, so the collection becomes list everywhere. I'm not changing the lambda parameter model, since it really is a single entity.

This is a pure rename. The null check, the Count > 0 guard, the return of list[0] and the null fallback all stay as they are. The list parameter is local to its method, so only callers that pass it as the named argument model are affected. Existing tests for GetModelbyId and InsertList should pass unchanged, covering both a found Id and a missing one.